The handler methods on the accessories dialog's DialogActions have names that say nothing about what they control: OnFirstOptionChanged, OnSecondaryCommand, OnSixthOptionChanged and so on. A reader cannot tell which controller button each one enables, disables or assigns an icon to without tracing its mask values. The handlers should be named for the button and the action they perform, such as the L2 or L1 icon, the d-pad directions, and enabling or disabling Create. The set-or-clear logic must not change. This matters because the dialog's bindings and any future edits depend on finding the right handler quickly.

Every option handler in this part of DialogActions has the same shape. The option handlers take an object. If it is a DeviceIcon, they set or clear a bit in Owner.DisabledButtons depending on whether the icon is the same reference as Icon18. Anything else is ignored. The two command handlers are simpler. OnPrimaryCommand ANDs DisabledButtons with ArrayStore.GetInt(186), raises notifications, and sets IsFlyoutOpenCreate. OnSecondaryCommand ORs in ArrayStore.GetInt(52). Their names are positional ("first option", "primary command"), so they only make sense if you know the order the dialog lists its rows in.

I'm renaming them to match the buttons they control. That follows the scheme already being applied in the companion part of the class, where ApplyProfileItem becomes SetL3 and the Clear/Set flag pairs become Set*Enabled and Set*Disabled. The option handlers become SetL2, SetL1, SetUp, SetLeft, SetDown and SetRight. The two commands become SetCreateEnabled and SetCreateDisabled. Pairing them with Create fits because both end by assigning IsFlyoutOpenCreate. Another option would be to keep the names and add a doc comment on each one, but comments don't show up at call sites or in bindings, and the other part of the class already uses Set* names. Keeping the same scheme across both files keeps the class readable.

The doc comments need to follow along. The comment on SetL1 currently says "same pattern as the first option" and should point to SetL2 instead. The comment on SetCreateEnabled mentions "the secondary command" and should say the Disabled command. The method bodies stay exactly as they are: same masks, same identity check against Icon18, same notification keys. The parameter was already called value here, so nothing changes there.

This is a rename, so the real risk is missed references. Every caller, probably the dialog's command or binding wiring in other files, needs updating, and the build will catch any direct references I miss. If anything refers to these handlers by string name, such as reflection or XAML event names, the compiler won't catch it, and I still need to search for that. For tests, I'd check that each renamed handler still changes the same bit. For example, SetCreateEnabled followed by SetCreateDisabled should leave the mask as OR-ing in the value from index 52 after AND-ing with the one from index 186. Passing a non-DeviceIcon to SetL2 should leave DisabledButtons unchanged, and an Icon18 instance should still take the set branch.